When a mobile page declares its own constructor, the compiled source puts the generated layout code in the wrong place. The layout code should sit right after the page's class line. The page's constructor should call the layout initialiser before its own statements. Pages with hand-written constructors need to compile and lay out correctly.

When the compilation source for a mobile page is built, the code first runs a constructor-call injection. It then works out where the generated designer text goes, using GetIndexAfterLine(source.Code, designerIndex - 1) plus the difference between the injected text's length and the original code's length. That shift assumes the injection added text before the insertion point. The injection only adds text after the class line, such as the call placed at the start of a user constructor. So the offset into the original code is already valid in the injected code, and adding the length difference moves the insertion too far. The layout code then lands somewhere after the class line, probably inside or past the user's constructor.

The simplest fix is to drop the shift and keep the plain index. I could instead search the injected text for the class line again, but that adds work when the original offset already holds. I still need to check the path where a page has no constructor of its own. I also need to check whether the segment map built alongside relies on the old offset.

The test should build a mobile project and give Page1 a constructor with one statement. It should then read the matching source from GetCompilationSourcesWithMap. It should assert that the source opens with the class line followed immediately by the generated __TelsarenMobileInitialised_Page1 property. It should also assert that the constructor body begins with the __TelsarenMobileInitialise_Page1() call before the user's statement.